When an employee is invited to finish onboarding online, the reviewed details include gender, birth date, super fund, membership number and tax file number. The stored Australian payroll details of an existing employee cannot carry those values, so the review cannot be saved against the employee. Those fields should be stored with the employee's payroll details.

Today the concrete payroll-details class holds employment status, payslip delivery options and payslip email, then the standard pay lines and entitlement accruals. It has nowhere to put the employee's gender, date of birth, superannuation fund and membership number, or tax file number. The review-and-invite container is being widened to carry address, birth date, super fund and TFN data. The card container service is gaining one path that loads a card by id and another that saves its payroll details, which only works if the details object can hold these values. So I add them to the PayrollAU interface and matching auto-properties on this class.

I make DateOfBirth and SuperannuationFundId nullable because a new or partly onboarded employee may have neither yet. TaxFileNumber stays a plain string. The properties live in the data class, not the container, because the update path goes through IIntEmployeePayrollDetailsService. The mapping to persistence and any other implementers of the interface still need a look. A test should round-trip each new field through save and reload, including null birth date and fund id.